When cookies are cleared on Android, the ones we mean to keep for the domain are sometimes lost. The removal runs asynchronously and can finish after we have written the saved cookies back, wiping them again. The kept cookies for the domain must reliably survive the clear.

In the branch that uses the newer cookie API, the code reads the domain's cookies with GetCookie, then calls RemoveAllCookies(null) and Flush, and immediately calls SetCookieByString to put the saved cookies back. The existing comment already admits the problem: with no callback, the restore does not wait for the removal. RemoveAllCookies is asynchronous, so it can clear the cookies after SetCookieByString has written them. The flush also runs before the restore, so the restored cookies are not persisted at that point.

I'll pass an IValueCallback, a small private class deriving from Java.Lang.Object, that holds the saved cookie string and the domain. In OnReceiveValue it calls SetCookieByString and then Flush, so the restore happens only after removal completes and is persisted afterwards. The SharedPreferenceManager.SetCookies(context, string.Empty) call still runs synchronously. If it does not depend on the restored WebView cookies, that is probably fine. SetCookieByString presumably has to be static to be reachable from the nested class, and I still need to check that, along with how it handles a null cookie string when the domain had no cookies. A test should show that after clearing, GetCookie for the domain returns the saved cookies once the callback has fired.